FilterBreakChar misbehaves when the byte array contains no zero byte. Instead of ending at the array's end, the returned text can run on into whatever memory follows, giving the wrong length or garbage. Text without a terminator should stop exactly at the last byte.

FilterBreakChar pins the array with a GCHandle and calls Marshal.PtrToStringAnsi on its address with no length. That overload reads until it finds a null byte. When the array has no zero, the read goes past the array's end into unrelated memory. Small arrays often happen to be followed by zeros, which hides the bug. With larger arrays the memory after the end is not always zero. My fix is to check the array with Array.IndexOf for a zero byte first. If none is found, I call the length-taking overload with the array's length. Otherwise I keep the existing call, so the stop-at-first-zero behaviour stays the same. A null array gets a zero index, which keeps the existing call path.

In the test, the current assertion that "ECHO" comes back from bytes holding an embedded zero stays. I'm adding a loop over 40 large arrays, sized from 90000 upward with varied lengths and filled with 'A'. For each one the result length must equal the array length. Large sizes matter because past a large array the memory is not always zero, so the missing bound has a chance to show.